The class that holds state while a document is being saved, and the members that page saving relies on, have names that describe nothing they do. The property holding the next free object number reads like a cleanup flag and sits on a field called `position`. The method that resizes the offsets table reads like a plugin toggle. The per-save identifier is called `numDocs`. This makes the page save paths hard to follow and easy to get wrong. I want these names to state their real roles, with saved output staying byte-for-byte the same.

Three methods in this file follow one pattern: saving the page itself, saving only the images reachable from the page's XObject resources, and saving the content streams. Each reads the next free object number from `_document.FormatDeployment.CleanSymbol` and walks the objects, assigning numbers as it goes. It then calls `TogglePlugin(objectNumber - 1)` with the highest number just assigned, before any object is written, writes the objects, and finally stores `objectNumber` back into `CleanSymbol`. The next page then carries on numbering without reusing a number. The comments already explain this. The member names work against them.

The cause is naming. `DriveDesigner` holds the output stream, the security handler, the offsets table and the next object number. Its field `position` is not a stream position at all. It is the next object number, which is easy to confuse with `UncheckDisk.Position`, the real stream position recorded into the offsets table. `TogglePlugin` only calls `Array.Resize` on the offsets array to length `lastIndex + 1`. I am renaming the class to `SaveContext` and the members to `SaveId`, `Stream`, `SecurityHandler`, `Offsets`, `NextObjectNumber` and `ResizeOffsets`, with matching field names. I considered adding comments next to the existing names instead, but comments don't help at call sites such as `saveContext.BuildResource[this.ObjectNumber] = saveContext.UncheckDisk.Position`, where the names are all a reader sees. I am leaving `ListAction` alone for now so this change stays a strict rename of the save-context type.

Nothing about behaviour should move. The read, assign, resize, write, store order in each of the three methods stays exactly as it is. So do the `objectNumber - 1` argument, the `(int)` cast inside the resize, and the check that throws `InvalidOperationException` when saving starts before `BeginSave`. A shrinking resize still drops the tail, and that was already the case. I am not touching it here.

The rename has to reach every user of the class. That includes the `ListAction` signatures in the base COS object and its overrides, the dictionary writers `WriteDictionary` and `WriteEntries`, both stream classes that record offsets and compare `saveContextID`, and the stream class that passes content through the security handler's `UpdateDatabase`. There are probably more writers elsewhere, such as arrays, the xref writer and `BeginSave` where the context is built, and I need to check all of them. The compiler will catch any I miss, since everything is internal.

A test should save a multi-page document that uses all three paths. It should check that object numbers increase without reuse across pages and that the offsets table covers the highest assigned number. Most importantly, the output bytes should match the output from before the rename.